In the ability master data, sorting has no effect: the lookup order stays the same whatever sort is asked for. A single-record search that finds nothing hands back some unrelated record instead of nothing, and a multi-record search that finds nothing returns a one-slot array holding null. Callers need sorts that change the order, and an empty result when nothing matches, so that a miss is not taken for a match.

Sort copies the dictionary into listData and sorts that copy by the given option, then drops it, so the dictionary's order never changes. I'll clear the dictionary after the switch and re-add the pairs in sorted order. This relies on Dictionary enumerating in insertion order after a Clear with no later removals, which probably holds here but is worth a comment. I'm keeping the list copy and filling the dictionary back from it rather than swapping in another collection type, because other code probably enumerates dictionary directly. A sort option that hits the default case still rebuilds the dictionary, but the order stays the same, and the keys are already unique.

GetData assigns res from each entry before calling IsMatch. When the loop breaks on a match that is correct, but when it runs out with no match, res holds the last record visited. I'll return inside the loop on a match and return null after it. GetDatas starts with a one-element array, so no match leaves a single null slot. Starting at length zero makes the existing Length <= i + 1 check grow the array before each write and returns an empty array on no match. Callers that test element zero for null rather than checking Length still need a look. Tests should cover three things: a sort that actually reorders enumeration, GetData returning null on a miss, and GetDatas returning length zero on a miss and exactly one element per match.